The fifth quiz answer barely affects the game. Quality is averaged with a slot that is never filled, so a 2 or 3 becomes 1 and quality can never exceed 1. The fifth answer should set the quality tier directly, so players get the tier they picked.

Right now the quiz stores answers in quized[p]. After five answers p reaches 5, so quized[5] is never written and stays 0. The code computes quality as (quized[4] + quized[5])/2. Under integer division that is quized[4]/2, which gives 0 or 1. The zero check then lifts a 0 to 1, so quality is always 1. Level and tileset pair real answers, so they are fine. The fix is to read quized[4] on its own. Another option is a sixth question, but the flow stops at p >= 5, so that would mean reworking the quiz. The existing raise of 0 to 1 stays as a guard, and I'll correct the comment about quized[5] above the quality calculation.

The tests need updating. With answers 3, 3, 1, 1, 2, moduleTiers should come out as 3, 1, 2 rather than 3, 1, 1. The chunk-layout test's tier list should end in 2, 2 instead of 1, 1, which pins down that the fifth answer reaches the chunks.